The Monte Carlo pricer reports the wrong error estimate: the figure after the "~" in the returned result does not match the textbook standard error of the mean. Separately, the root-solving routine fails when the spot list holds several comma-separated values. Both should work correctly so error bars and implied solves can be trusted.

The simulation code is kept as a string that is compiled later. It builds the error estimate as the square root of totalSquaredPayoff / Nsims minus totalPayoff squared divided by Nsims, then divides by Nsims. That variance term is wrong, because the squared mean needs (totalPayoff / Nsims)², which means dividing by Nsims twice. The standard error also has to divide by the square root of Nsims, not by Nsims. I am fixing both inside the string. Nsims is probably an integer, so I cast it to double before squaring it, which avoids overflow at large simulation counts. I keep Math.Abs to guard against small negative round-off, and I leave the "~" output format alone so callers still parse it the same way.

In the solver, eps is set to 1% of Convert.ToDouble(spotList). When spotList is a comma-separated list, that call either throws or, for whole-number entries under a culture that uses commas as thousands separators, reads the whole list as one large number. I scale eps from the first entry instead, which also covers the single-value case unchanged. A test should check that a known payoff set gives stddev/√N, and that a multi-spot string sets eps from its first entry.